Each wrapper file in Melnotro.Pcb.DataModel.Wrappers repeats the same block of using directives and aliases, and spells out Interfaces.BaseImplementation_intf in its overrides. We want the file headers trimmed to rely on the shared imports and the base interface referred to by its short name, so the wrappers stay uniform and easier to maintain.

Right now this wrapper imports the Interfaces, Common and Implementations namespaces, defines the LayerHashWrapper_intf and RT_PCB aliases, and still qualifies the CreateImplementation return type as Interfaces.BaseImplementation_intf.IBaseImplementation. The qualifier is leftover noise. I expect those imports and aliases are now supplied once for the whole project, probably as global usings. If so, the local copies are redundant and may draw duplicate-using warnings. I still need to confirm that the project-wide imports really include RT_PCB and the Interfaces namespace before I delete anything.

I am applying the same cleanup to the sibling wrappers too: the list, tree, hash and iterator containers. One of them keeps its SafeContainerWrapper_intf alias, written without its Melnotro prefix. The risk is ambiguity: a short BaseImplementation_intf must not also resolve in Common or Implementations. The test that matters is a clean build with no ambiguity errors, and CreateImplementation must still return the same native implementation.